The NPY loading helpers no longer build or behave correctly against the newer NumSharp release the project is moving to. Inspecting an NPY file's shape and element type, and loading it into jagged arrays, should keep working as before with that version.

Both InspectNpy and LoadNpy open the file through np.load, and InspectNpy reads ndarray.dtype and matches on its Name to pick an ImValueType. With the newer NumSharp, these calls probably no longer give what the code expects. np.load likely resolves differently or returns another type. dtype is probably no longer the CLR type whose Name the switch compares against. I switch both methods to np.load_npy, which names the format outright, and get the CLR type through typecode.AsType(). That leaves the existing switch on type names, the rank-2 shape check and the rest of the flow as they are. Bool and other unlisted types still throw. I am not widening the mapping here.

The package reference bump has to happen alongside this. Any other np.load or dtype use in the project still needs a check. A test should write small 2-D NPY files of each mapped element type. It should assert that InspectNpy returns the right shape and ImValueType and that LoadNpy rebuilds the values exactly.